The crash handler stores the result of the "update the program?" prompt in a variable with a meaningless name, frtres. This matches other throwaway names around the codebase and makes the code harder to read. The variable should have a clear name, and the handler's behaviour must stay exactly as it is.

After the waiting loop, the crash path shows a Yes/No MessageBox in Polish. It keeps the returned DialogResult in frtres and calls CheckForUpdates when the answer is Yes. Only after that does it log the fatal error with Logging.Fatal. The name frtres tells a reader nothing and gives no hint that it holds the user's answer. I'm renaming it to result, which is short and plainly describes a dialog result. I considered something longer like updateAnswer, but this is a tiny local scope, and result matches how the other cleanups use simple descriptive names such as id, report, and element.

This is a pure rename. The message text, the title, the button set, the comparison with DialogResult.Yes, the CheckForUpdates call and the logging order all stay the same. The variable is local, so nothing outside this block refers to it. A compile is enough to verify the change. No behavioural test is needed beyond confirming that Yes still triggers the update check.